The order-change screen (HRSFX061000) still depends on the old push-thread classes, the old order-request helper and old success and window-state constants. The rest of the app, including the neighbouring order forms, has moved to the newer account, position and API services, so this screen is out of step and has to be brought onto them. There is also a leak to fix: the screen subscribes to margin updates when it is shown but never unsubscribes, so a closed change dialog keeps receiving margin updates. After the move the screen should behave exactly as it does today.

Today the form takes margin and position updates from PushMarginThread.UpdateMargin and PushPositionThread.UpdatePositionRate. It names its order legs through OrderRequest.ORDER_SUB_ID and sends the change through OrderRequest.ChangeOrder on the background worker. It compares the result against AppConst.SUCCESS and detects a closed singleton dialog through Windows.WindowDialog.WindowState.CLOSE. On Load it calls FormHelper.AddControlBorder on the sell/buy and cross-order panels. Each of these is old infrastructure that the other forms are leaving. Their margin handlers are moving to AccountInfoWorker.AccountMarginEventArgs, and the display bar to AccountInfoWorker.AccountMarginUpdated. So I move every dependency in this form together rather than leaving it half on the old classes.

The event swaps are mechanical. Margin goes to AccountInfoWorker.AccountMarginUpdated, and position updates go to PositionUpdateManager.PositionListRefreshed. The position handler now reads e.Positions where it used to read e.positionData. That field can be null, and postionPanelCtrl may not exist yet when a refresh arrives, so I return early in both cases rather than throw on a worker-raised event. The loop itself stays the same: it matches on positionID, updates appraisalProfitLoss for the first match and then breaks. While I am here I also fix the leak. FormClosed removes the position handler but never the margin one, which is added in the shown path. I unsubscribe both there, the same way the sibling form now removes AccountMarginUpdated on close.

The sub-ID constants are the delicate part. These values are compared against orderMethod and OrderSubId from real order data. They decide which leg gives the sell/buy type, which legs keep their own specifiedRate, and which legs skip the expiry type. They also decide the NORMAL-to-IFO1 rewrite before the confirmation dialog opens. I considered replacing each usage with Common.OrderSubID directly. I chose a private enum whose members map onto Common.OrderSubID instead, because that keeps the existing member names and so keeps the many comparison sites readable. The mapping is OCO1→OCO1, OCO2→OCO2, IFD1→IFD, IFO1→IFO, IFO2→DONE_OCO1, IFO3→DONE_OCO2 and DIFFCUSTODY→DONE. I still need to confirm that each Common.OrderSubID value is numerically equal to the old OrderRequest value. A mismatch would quietly send the wrong price or the wrong expiry for one leg.

The send moves to JsonData.PCAPIReChangeStraddle with the same arguments and out parameters. Success is now tested against ApplicationErrorCode.API_ERROR_CODE_SUCCESS. I have to check that this constant holds the same status string the new API returns. Otherwise every successful change would fall into the generic-error branch. The closed-dialog check moves to Penguin.Forms.FormState.Close and keeps its position after the order-id comparison. The border helper calls go, but the Paint handlers stay. I still need to look at whether ControlBorder_Paint draws the border without the helper registering the panel first. The new using for Penguin.Controls.SYLENEX061000 is probably where one of the shared controls now resolves. That needs a quick look too.

Other files move in step. The change form for relative orders switches to CommonUtility helpers, and the quick-order form switches to the new margin args. They have to compile against the same new services, so they go together.

Tests should cover leg selection for OCO, IFD and IFO changes and the sell/buy type each one yields. They should check that the DIFFCUSTODY, IFO2 and IFO3 legs keep their own rate and that OCO2 takes the second stored price. They should check that OCO2 and IFO3 get no expiry type. They should confirm that a success status closes the form and that other statuses do not. Finally, they should show that after the form closes, margin and position events no longer reach it, and that a null position list is ignored.